When the hero walks out through a locked door while monsters remain, the door hints at the monsters still standing. After a monster has died, though, a marker from an earlier, larger hint is left behind, still pointing at the dead monster. Each hint should mark exactly the monsters that are still alive, and any extra markers should go away.

LockedDoorHinter reuses its monsterMarkers list. For each monster passed in, it takes an existing marker by index or makes a new one, moves it to that monster and triggers "show". Markers at indices beyond the current monster count are never touched. Their own comment says they are neither hidden nor retargeted. So once one monster dies, the next hint leaves a stale marker over it. I'll destroy the surplus markers after the loop and trim the list with RemoveRange, so that the list and the live markers stay the same length. Hiding the surplus markers instead would keep them in the list, and later calls would have to tell visible markers from hidden ones. Destroying them is simpler. When the count grows again, the existing branch just creates new markers.

The integration test in RunJobsTests should build a hinter on the second room's locked door. It checks that the exit above the door stays blocked before and after one monster is pooled, waits a frame, and then asserts that the FollowGameObject targets among the monsters are exactly the remaining ones, in order.